On an ADAM-6300 module, opening a counter node from the tree (tag 200 + n) does not behave like opening input n. A 6300 counter is just its digital input switched to counter mode, but the page opened this way probably treats the counter as a separate channel. It shows the count as a bare number instead of in the page's usual form ("5 times"), and it does not show the input's real state when that input is in plain DI mode. Opening counter node n should show DI n as it actually is, in whichever mode it is set.

Right now Form63XXDICounterSetting hands its i_iCh straight to the FormDICounterSetting base, so a counter node's tag, 203 for example, arrives there as channel 203. It also overrides HasCounterChannels to return true, saying the tree's 200-range counters belong to the module. The result is that the base page treats 203 as a counter channel in its own right rather than as input 3. The coil and register addresses for start, clear, value and frequency are set from Adam63XX.TableAddress either way, one coil per channel, so starting and clearing the counter already hit the right coils. What goes wrong is the display. The value text lacks the unit the input path gives it, and the page probably never reflects the input's configured mode.

The root of it is that on the 6300 there is no separate counter. The counter is the input. So I want the constructor to map the tag: anything under 100 passes through unchanged, and 200 + n becomes n. With that in place the HasCounterChannels override has no job left, and I'll drop it. I could keep the override and teach the base to read the input mode for counter channels, but that splits one physical channel across two paths on the page. Mapping the tag reuses the DI path that already reads the mode and the input state.

Edge cases. A counter node whose input is in DI mode must open as DI, with the lamp showing the input coil. A node whose input is in counter mode must show the counter with start and clear still writing coils 65 + n and 73 + n, and no output coil may change. Tags under 100 must keep their meaning. Other callers that relied on HasCounterChannels for this form still need a look.

In the tests, the Show helper needs the IOConfig reply's input mode as a parameter. It should default to "01" (counter) so the existing tests stay the same. The counter test should now expect "5 times". A new test should open tag 202 with the inputs reported as "00" and coil 3 set, and assert that cbxDiMode reads "DI" and adamLightDi is lit.